When the read chunk size is raised beyond the current receive buffer, the buffer is replaced with an empty one, so bytes already received but not yet consumed are silently lost. Separately, failures in the receive callback are swallowed without any report. Buffered data should survive a resize, and receive errors should reach the caller.

Today, the method that sets the read chunk size takes the lock on base.B, and if the requested size is at least receiveBuffer.Length, it just allocates a new array of size + 1. The buffer is circular, tracked by readStart, readCursor and writeEnd, and those indices keep pointing into the old layout. So any pending bytes disappear, and the indices may even fall outside the meaningful data. The fix is to grow the buffer without losing anything. I work out how many bytes are held and where the cursor sits, both relative to readStart, using WrapIndex. Then I copy the held bytes into the new array with CopyFromBuffer, which linearises them from offset 0, and rebase readStart to 0, readCursor to its offset and writeEnd to the held count. Linearising is simpler than keeping the wrap position.

The receive completion path has a bare catch that swallows everything. That leaves the reader waiting forever without knowing why. I'll catch Exception and pass it to ReportError, reusing it if it is already a CngException and wrapping it otherwise. Tests should cover growing the buffer when the data wraps past the end and checking that the bytes and cursor position are preserved. They should also cover a thrown receive exception being reported.